BoardPhysics's "surface" setter and the fields behind it are misnamed. What they actually store is the skier's ski settings (a RaceKey) and a speed factor. Someone reading calls like physics.SetSurface(ghostData.Settings, SpeedFactor) would assume they set the snow surface. The names should say what is stored, at every call site and in the snapshot save/restore, with no change in behaviour.

At the moment, BoardPhysics.SetSurface(key, value) copies the RaceKey into surfaceKey, stores value in surfaceValue, and rebuilds the friction table from the two. Every caller in this camera/ghost class passes ski settings: ghostData.Settings at construction, the settings argument in ApplySettings, and GetData().Tuning when an attempt resets. In every case the number is GetData().SpeedFactor. So the name describes something the method never receives. I'll rename the method to SetSkiSettings(settings, factor) and the fields to skiSettings and speedFactor.

This is a pure rename, so it has to reach every reference in one go. That means the three calls here and the snapshot class's savedSurfaceKey and savedSurfaceValue, which become savedSkiSettings and savedSpeedFactor. The doc comment that explains why readData calls the setter last (it rebuilds the friction table) also needs updating. The copy of the RaceKey and the ordering stay as they are. Other callers in the project probably exist and still need checking. A replay-determinism test that saves a snapshot, restores it and compares the steps should pass unchanged.